Reports with Russian data do not come out right. In the PDF export, Cyrillic names such as "Лебедев Олег" are not shown correctly, while the Latin footer text prints fine. When an employee row has no Salary element, or an empty one, that amount should simply print blank rather than break generation or show a made-up value. In the Excel export, an amount that prints with a group separator should still land in the sheet as a real number (1250.75), so users can sum and sort it. All three matter for everyday Russian-language reports.

The PDF writer probably emits text with a plain standard encoding, so bytes above 127 map to Western glyphs or nothing at all, and a reader cannot show Cyrillic. I want the text strings written as Windows-1251 bytes, so that "(Лебедев Олег) Tj" reads back literally when the file is decoded with code page 1251. The font must then tell the reader what those bytes mean. I prefer a /Differences array naming the Cyrillic glyphs with the afii names to embedding a font. In it, 168 is /afii10023 (Ё), 184 is /afii10071 (ё), and a run begins at 192 for А onwards. That keeps the output small and still works with the standard fonts.

Widths need the same care. If the /Widths array stops at 127, or holds zeros for the upper range, the reader packs Cyrillic letters on top of each other. Every font should declare FirstChar 32 and LastChar 255 with real widths across that whole range. A useful check is the entry for code 203 (Л): with 32 as the first code, it is the 172nd number, and it must be nonzero. The Latin footer "Printed for Example Ltd" has to stay unchanged as a plain string.

Missing and empty numbers form a separate gap. A row with no Salary element, or with an empty Salary element, probably fails when the value is converted to the column's numeric type, or it comes out as zero. Neither is right: the cell should be empty. I need to be careful not to weaken the existing behaviour where a value the column's type cannot take still fails in preparing. Only absent or empty values should become blank, not malformed ones. Position is also absent in these rows and should likewise print as nothing.

For Excel, the amount is formatted for display with a group separator, and the exporter probably writes that display string as a shared or inline string. I want the cell to carry the underlying value instead: no DataType, and CellValue "1250.75" written in invariant culture. The visible formatting can come from a number format rather than from the text. Cells that are blank because the value was missing should export as empty, not as a number or a stray string.

The tests should pin each of these points. For the PDF, the test reads the file as cp1251 and checks the literal Cyrillic Tj, the footer Tj, the /Differences prefix up to /afii10029 at 203, and a nonzero width at that position. For empty values, a generated sheet should end with two rows reading name, empty, empty. For the Excel amount, at least one cell should be numeric with text "1250.75". Using the Open XML spreadsheet types under an alias keeps their names from clashing with others in the file.